If the keypad window is closed, or moved or resized, after CloseKeyPad has run, the form's event handlers crash with a null reference. Closing, moving or resizing the keypad at that point should do nothing rather than throw.

keypadform_FormClosed forwards the close by calling KeyPadEvent.KeyPadClosed() directly. The resize/move handler does the same with KeyPadEvent.DesktopBoundsChanged, right after it stores the form's DesktopBounds in lastKeyPadbounds. Both are delegate fields on a static instance. The comment says the static instance's own handler raises KeyPadClosed. Once CloseKeyPad has run, no handler is left on those delegates. Probably CloseKeyPad unsubscribes, but that still needs a look. So a FormClosed or bounds change that fires afterwards invokes a null delegate. A late FormClosed is very likely, because closing the form is what raises it.

The fix I'm choosing is to invoke both delegates with the null-conditional ?.Invoke. It reads the field once, so nothing can unsubscribe between a check and the call. I'm not choosing to keep the subscriptions alive or to detach the form's own event handlers in CloseKeyPad. Both of those touch the teardown order, and the static handlers could still be missing for other reasons. lastKeyPadbounds is still updated before the invoke, so the remembered bounds behave as before. A test should call CloseKeyPad, then close or resize the form, and assert that nothing throws and that lastKeyPadbounds holds the new bounds.